The data-access classes in the Process namespace are full of needless temporaries. A query or a new object is stored in a local such as item, lists or isexit, and the next line just returns or tests it. Some locals are declared null and then assigned on the next line. This noise makes the customer, menu, product, order and price methods harder to read and review. I want these methods tidied into direct returns and inline expressions, with every method behaving exactly as it does today.

In the customer class, several methods build a value into a local and return it on the next line. InitCustomer and both Init overloads construct a Customer into item. GetLists and Get run a LINQ query into lists or item. The update method first stores the result of _db.Customers.Any in isexit, and only then branches on it. The select-list builder makes a named SelectListItem just to Add it. None of these locals is used a second time, so each can fold into the expression that uses it. The same pattern shows up in the menu, product, order and price classes, and I plan to tidy those in the same pass.

I'm keeping the change purely mechanical. The query chains, predicates and object initializers stay exactly as they are. That means no rewriting Where(...).FirstOrDefault() into FirstOrDefault(predicate), and no turning the loop into a Select projection, even though the code invites both. Those are separate refactors with their own semantic questions. Keeping this one trivially reviewable matters more. In Init(string), the timestamp moves inline into the id concatenation. It is still evaluated once, per object creation, with the same "ddMMyyyyHHmmssff" format and the same "type_" prefix. The existing comments about the update only modifying known ids and about soft-deleted prices stay put.

Edge cases are the same as before. FirstOrDefault still yields null for a missing id, and an unknown id in the update is still returned unsaved. A regression test should pin down three things. Get returns null for an unknown id. Init(string) produces an id starting with the type and an underscore. The update leaves the store untouched when the id is absent.